When a character is knocked back but the target wagon falls back to the start wagon after the detached check, they land at an x position belonging to the other wagon, so they can end up off the train or in the wrong place. Characters should land at the matching edge of the wagon they actually stay on. The jump-style knock sequence should also notify the caller through its callback when it finishes, so play can continue.

In the knock-back path, lPositionX comes from the clamped target wagon: WagonClimbRight when lKnockToLeft is set, otherwise WagonClimbLeft. The detached check can then reset lTargetWagon to lStartWagon and aToWagonIndex to aFromWagonIndex, but lPositionX is left as it was. The character therefore moves to a climb point on a wagon they are not on, which the comment above the calculation admits. I could move the whole x calculation below the check. Instead I recompute it only inside the fallback branch, because the side flips there. Knocked left into a neighbour, you land on its right edge. Knocked left but staying put, you should stop at your own wagon's left edge. So the fallback uses WagonClimbLeft when lKnockToLeft is set and WagonClimbRight otherwise. I also update the comment to say this.

Separately, the jump sequence toward lJumpTargetPos builds CharacterActionSequence without aCallback, so probably the caller never hears that it finished. I pass aCallback to the constructor. I still need to check that nothing else invokes aCallback, or it would fire twice. A test should cover a knock that falls back to the start wagon in both directions and confirm the landing x. It should also check that the callback fires exactly once.